Several tutorial and beginner-guide behaviours have no tests, so a regression would go unnoticed. A tutorial step should move on only with the input it asks for. A drag step needs a drop on its target. A highlight step goes on with any tap. A tap-the-area step goes on only with a tap on its area. A locked lobby button should tell the player which tutorial unlocks it. A player who left the guide partway should come back at the same section, and the guide's characters should take turns to talk. I want end-to-end tests that fix all of this in place.

The existing tests in this class drive a full `TestGame` session. They log in, run frames until a menu shows, and send scripted inputs through `Do`. They already check things such as the common tutorial menu hiding. What they do not check is whether each tutorial step reacts to the right input. This gap is the risky part, because a step that advances on any touch looks fine in casual play. I plan to write the new tests against the helpers this class probably already uses: `LogIn`, `RunUntil`, `Do`, `TapTutorialStep`, `CurrentStep`, `MessageBoxText` and `LabelText`. If any of these are missing from `TestGame`, that is the one other place that would need work, so I still need to check it.

The first test creates a new character named Nana and taps through the opening step. It then waits for step `ep0_2`, which is the drag-and-drop step. The important case is the negative one. If the drag collider is dropped back onto itself, the step must still be `ep0_2` after a few frames. Only a drop onto `m_transDropCollider` may lead to `ep0_3`. I assert that `ep0_3` is of type `E_TutorialType.Highlight` and that `OnScreenClicked` moves it on. That ties the "tap anywhere" rule to the step type rather than to the step id alone.

Step `ep0_4` is a tap-the-area step, and it gets the mirror check. A screen click followed by 30 frames must not open `MenuBattle`. Then `OnAreaClicked` must open it. The 30 frames matter. Without a wait, a wrong advance might simply not have shown up yet, and the negative assertion would pass even when the behaviour is broken.

The second test covers the locked lobby buttons. After logging in as alice and reaching `GS_Lobby` with `MenuLobby` shown, clicking `m_btnShopLock/ButtonLock` should raise a message box. Its text must be exactly "完成商店后解锁（等级1）". I compare the full string rather than a fragment. The point is that the button names the shop tutorial and the level, and a generic "locked" text would fail this check.

The third test covers resuming the guide and the characters' turns. I create the player directly on the test server and give it a profile name, so it skips character creation. I also set the `beginnerguidestate` preference to `BGS_GameTarget@tutee`. The suffix after `@` is probably the account the saved state belongs to, so it has to match the login name. After login, three things must hold. `MenuMissionStart` should show, `BeginnerGuideManager`'s current state should be `BGS_GameTarget`, and `m_lbSectionName` should read "EP2. 游戏目标". Together these show the guide resumed where it was and did not restart from the beginning.

For the turn-taking part, I confirm the mission start with OK and wait for the `Lab` label to read `PLOT_3_1`. At that point the first entry in `NPCFactory`'s `TalkingNPCs` should be in `GuideNPCStateTalk`. After a few clicks on `MenuPlot`, the first talking entry should be a different character, with `NId` 102. The first character should then be in `GuideNPCStateIdle`. I compare the singleton state instances with `Assert.Same`, which probably matches how the state machine stores its current state. I use `RunUntil` and not fixed waits wherever the timing is unknown, so the tests do not become flaky on slower frames.